Changing the screen resolution does not work. The program never reads the current display mode before editing it, and its final request only asks Windows whether the mode would work, so the screen never changes size. The requested width and height should actually be applied and kept, and every other display setting should stay as it is now.

Right now the "read current settings" step calls ChangeDisplaySettingsEx with flags 0 on a devMode that has only dmSize set. That call asks Windows to switch to that mode. It does not fill in the struct. The later call passes 0x2, which is CDS_TEST, so Windows only checks the mode and never applies it. dmFields is also never set, so Windows is not told which members carry the new values. To fix this, I declare EnumDisplaySettings from user32 and call it with -1 (ENUM_CURRENT_SETTINGS). It returns a bool, so I treat false as the failure case. That fills devMode with the live mode, and only dmPelsWidth, dmPelsHeight and dmFields get overwritten.

Next, I set dmFields to exactly DM_PELSWIDTH | DM_PELSHEIGHT (0x80000 | 0x100000). That way the bits left over from the enumeration do not ask Windows to reapply other fields. I apply the change with 0x1, CDS_UPDATEREGISTRY, and not 0, because 0 would change the mode only until the next reset, and this change should be kept. The existing result != 0 check still covers modes Windows rejects. I should still check that the DEVMODE struct's marshalled layout and character set suit the new string-based import. A test should confirm that the resolution really changes to the requested size, that colour depth and refresh rate stay the same, and that an unsupported size takes the failure path.